The entity classes in the DataAccess Core namespaces, such as ConfiguratorLookup, StammTemplate and AttributeRangeValue, refer to framework types with partial names like System.ComponentModel.PropertyChangedEventHandler, System.Nullable and System.Collections.IEnumerable. If any namespace or type named System can be seen from inside ZENSANIA.LeegooBuilder.Server.DataAccess.Core, those names can resolve to the wrong symbol and the build breaks. These references should always bind to the .NET System namespace, whatever names exist elsewhere in the solution, so that the data-access layer keeps compiling as the project grows.

ConfiguratorLookup implements IObjectWithChangeTracker, INotifyPropertyChanging, INotifyPropertyChanged, IControlFields and IBaseControlFields. It writes both notification interfaces as System.ComponentModel.X. It backs the public PropertyChanged and PropertyChanging events with private _propertyChanged and _propertyChanging events, using the same partial names. It raises them with new System.ComponentModel.PropertyChangedEventArgs or PropertyChangingEventArgs. The same pattern appears in the sibling entity classes. StammTemplate also has using System directives placed inside its namespace block, and it uses System.Nullable<System.Guid> for CategoryID.

C# resolves a leading identifier such as System from the innermost namespace outward. In ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Configurator, the compiler looks for a member called System in the enclosing namespaces, each one further out, before it reaches the global root. Suppose any of those levels contains a namespace or type named System, now or later. Then System.ComponentModel binds there and fails to resolve, or binds to the wrong thing. Probably such a name exists or is planned somewhere in the solution, and that is why this matters now. Even if it does not, a single new folder or type could break every entity at once.

I will prefix every such reference with global::, which starts the lookup at the root namespace. This covers base interfaces, event types, event-args constructions, Nullable/Guid field types, IEnumerable return types, and the using directives inside namespaces. I could instead rename the conflicting symbol, but I cannot be sure who depends on it. I could also add using aliases, but aliases declared inside a namespace suffer the same relative lookup, and they would change how each file reads. global:: changes no behaviour and no member signature, so serialization and DataContract mappings stay as they are.

Some spots need care. Explicit interface implementations, like the event System.ComponentModel.INotifyPropertyChanged.PropertyChanged in the Global class, need the qualifier on both the event type and the interface name. Generic arguments, such as EventHandler<System.ComponentModel.DataErrorsChangedEventArgs>, also need it. Unqualified names that come from using directives, like EventHandler or INotifyPropertyChanged in AttributeRangeValue, are only safe if the using directive itself resolves correctly. So any using System... directive inside a namespace block should be qualified too. Directives at the top of a file already resolve from the root, but I still need to check them. Every other entity file in these namespaces needs the same treatment, and I still need to search the project for remaining partial System. references.

This change is about compile-time binding, so the main check is that the whole solution builds. A useful guard would be a small test or build check that declares a System namespace under ZENSANIA.LeegooBuilder.Server.DataAccess.Core and confirms everything still compiles. I would also keep a runtime test: subscribe to PropertyChanged and PropertyChanging on a ConfiguratorLookup, change a property, and assert that the handlers fire with the right property name and that the ChangeTracker state becomes Modified.